The document-count check in the test asserting that closing the wizard drops the prepared document writes its own raw SQL query. Another test class has a private helper doing the same count. Tests should count documents one shared way, so the query lives in one place.

In ClosingDropsThePreparedDocumentAndEndsTheErp I count rows in dok__Dokument by hand with a long cast, once before preparing and once after closing the wizard. Another test class already has a private static Dokumentow helper that returns the same count as an int via Convert.ToInt32. Because that helper is private, this test cannot reach it, so the query got copied. I'll move Dokumentow into the shared helper class next to Pozycje and Dokument and make it public static. Then I'll delete the private copy and call the shared one here.

Once both counts come from Dokumentow, dokumenty becomes an int, and Assert.Equal compares int with int. The session count stays long because it still comes straight from Sql. The test checks the same thing as before: the session count returns to its value from before preparing, and no document is saved. The other class probably calls Dokumentow without qualification, so the shared class may need a static import or a base class there. I still need to check that.